Many view-model files across the ledger, inspection, defect manager and sales invoicing modules carry using directives they no longer need. This clutters the headers, hides the real dependencies between namespaces, and causes analyzer warnings. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour.

In the previous-year journal ledger view model, the header still imports EvraTo.Framework.Common.Services.Core.Finance and EvraTo.Contracts.Common.Accounts. Nothing in the file appears to reference types from either namespace any more, probably left over from earlier refactoring. The file already pulls in EvraTo.DataServices.Shared.Contracts.Accounts and the default services namespace, and those look like what the code actually relies on. The same leftovers show up in the ledger data view models and in the inspection, hotel defect manager and sales invoicing files, so I'm cleaning them up together.

I'm only deleting directives. I'm not rewriting types with qualified names or reordering the remaining usings, so the diff stays small. One risk is ambiguity: if a type name exists in both a removed namespace and a kept one, removing a directive can change which one the compiler binds to, or reveal a reference I missed. That means the real check is a clean build of every affected project with no new errors and no changed overload or type resolution. No runtime behaviour should change.